The grid-printing helpers do not work as they should. Their bare reference to GridViewColumn may be ambiguous or may bind to a type other than the Telerik grid column. When that happens the project fails to build, or the printed copy of a grid ends up without its columns. Printing a grid should copy the source grid's Telerik columns reliably. Columns whose header is "NoPrint" should still be left out of the printout.

There are two places in PrintExtensions that build a printable copy of a grid. Each copies settings such as RowHeight and ShowColumnHeaders and clears the items. It then loops over sourceGrid.Columns.OfType(Of GridViewColumn)(), creates a fresh column of the same runtime type with Activator.CreateInstance, casts it back to GridViewColumn, calls CopyPropertiesFrom and adds it. The first place skips columns whose Header is "NoPrint". The second copies every column. The problem is probably the bare name GridViewColumn. WPF also has a GridViewColumn, and with more than one namespace imported the name is either ambiguous or binds to a type that has no CopyPropertiesFrom. If it bound to the wrong type, OfType would quietly filter out every Telerik column.

I plan to write the full name, Telerik.Windows.Controls.XamlOnly.GridViewColumn, in both the OfType filter and the DirectCast at each place. An Imports alias at the top of the file would also work. Qualifying inline keeps the fix local and does not change how other names in the file resolve. The NoPrint check stays as it is, and so does the need for a parameterless constructor on every column type. Other files that name GridViewColumn without qualification still need a look. A test should print a grid that has a NoPrint column and check that the copy has exactly the other columns, with their headers kept.